The size-method and auto-size enum members have names that say nothing about what they do. In the settings defaults code the same size method turns up as PAGE, while other files call what looks like the same value Original, Any or TOSIZE. The same happens for the other values, and the auto-size software method is just SW. The code comments disagree with each other, which makes the size logic hard to follow or review. I want every member to have one descriptive name that states its sizing rule, used the same way everywhere, including the comments. Existing presets and behaviour must not change.

In this settings class, SetDefaults gives SizeMethod a default of SizeMethodType.PAGE. In Scan mode it then overrides that with ADF_PRESET. UpdateValidSizeMethods allows every value for Scan but only PAGE for ScanEdit and File. The auto-size part uses AutoSizeMethodType.SW as its default, adds SW to the allowed list, and maps it to Resource.AutoSizeMethod_Software. Elsewhere the size policy and the preset loaders test for Original, Detection, Manual, Standard, KeepAspectRatio, Any, Scale, AUTO, ViewSize and TOSIZE. Judging by how each file treats them, these seem to be aliases for only four behaviours.

The underlying need is readability. Nobody can tell from "PAGE" or "ADF_PRESET" what size is kept or enforced. I can read the intended behaviour from the size policy's history logic, where width is stored for one method, length for another, and both for a third. That gives four names: SizeIsMinimumSize, SizeIsMinimumLength, SizeIsMinimumWidth and KeepOriginalSize. Here, PAGE becomes SizeIsMinimumSize, ADF_PRESET becomes KeepOriginalSize, and SW becomes Software, which matches the resource key that is already spelled out.

I could add new members alongside the old ones as aliases. That would keep the confusion alive, because two spellings would stay valid. I'm renaming the members outright so the compiler flags every place still using an old name. I'm also updating the XML doc comments on SetDefaults, UpdateValidSizeMethods and UpdateAutoSizeMethodsDefault so they name the new members. The logic stays exactly as it is: the same mode switch, the same valid lists, and the same forceReset check against ValidEnums.

The main risk is persisted data. The preset loaders cast stored integers straight to SizeMethodType, so the numeric values behind the members must not move. I still need to confirm that the enum definition keeps its ordinals and only changes identifiers. If any setting is ever written by enum name rather than by number, old files would stop parsing, and that also needs a look. The same applies to unitType, where MM is becoming Millimeter in the preset code.

Every caller has to move in the same change. That covers the size policy's history branches and the ChangeInputSizeMethod doc, both preset fallback paths, and the unit conversion call. The SubmitHistoryActions call in the size policy now gets an (int) cast on paramToLog, which suggests its signature takes an int. I should check that the value passed is unchanged. Tests should pin down the defaults in each mode: SizeIsMinimumSize normally and KeepOriginalSize for Scan. They should check that ScanEdit and File allow only SizeIsMinimumSize, and that the auto-size default is Software. They should also confirm that a preset holding a stored method value loads to the same behaviour as before, including the fallback for values the current setup does not accept.